The dimension-result converter for FEM-Design results misreads edge connections and project settings. One detach value, YLocalDirectionTension, currently decides several unrelated things across the code: friction, shear limits, free floating, and whether edge shear follows the compression zone. The newer compression-zone settings (None, WithReinforcement, WithoutReinforcement) get no distribution at all. Balconies, slabs, shells and panel break-ups are skipped, while Unknown elements are still processed. I want each setting to drive only its own behaviour, so that edge shear and force distributions come out right for every element type.

Right now the method switches on GetCompressionZoneEnum() and handles only PlasticityClass and ElasticityClass. The new None, WithReinforcement and WithoutReinforcement values match no case, so distributionType keeps whatever it held before the switch. I still need to check what that initial value is. The project information page stores the choice as either plastic or elastic. So WithReinforcement belongs with the plastic case, WithoutReinforcement with the elastic case, and None also gets Elastic, set explicitly so nothing relies on a default.

Shear is worse. The constant is ShearDistributionType.CompressionZone, and the edge branch only ties shear to the compression zone when Detach == YLocalDirectionTension. The reaction services test that same member for friction and shear limit checks, and PlasticEdge tests it for free floating. That overloading is the root cause. A connection cannot mean all of those things at once, and the comment already talks about a plastic rule and fixed detach types. I'll set the constant to the new ShearDistributionType.Plastic and compare against DetachEnum.FixedDetach. The sibling files will each move to YesFriction, ShearLimit or FreeFloatingX, and the StruXML mappers to their own named members. I'd rather give each meaning its own enum member than keep one shared value and add a side flag. With the constant fixed at Plastic, the Elastic alternative in that condition is not reached from this method. The comment says so, and it stays as the path for a future elastic option.

The element-type filter should take Balcony, Slab, Shell and PanelBreakUp along with Wall, Plate, ProfiledPlate and FictitiousShell, and drop Unknown. Unknown marks would otherwise produce results for shells we can't classify. Tests should cover four things. Each of the five compression-zone values should give the expected distribution. Unknown elements should be skipped and the new shell types accepted. A FixedDetach edge should get compression-zone shear. An edge still set to YLocalDirectionTension should now get uniform shear over its full length.